The PDC Smart form still uses outdated names for the recent-file type and the module-enablement check. Its save path is also gated on the base-activation module rather than the PDC Smart module. It should use the current names and check PDC Smart consistently everywhere.

Today, when `aggiorna` is true, the recent-file entry gets its `Tipo` from `FileRecenti.TIPO_FILE.E_PROGETTO_PDCSMART`. The save routine calls the unqualified `ModuloAbilitato_MessaggioGOPRO` with `E_MODULI_DALNOTIX.E_BASE_MODULE_ACTIVATION`. Elsewhere on this form the checks are moving to `Cache`: `Abilitazione_Test` is switching to `Cache.AbilitatoPDCSmart`, and the print button is moving from `Modulo_Pannello_xTech` to `PDCSmart`. So the save path is the odd one out. It asks about a generic module instead of the one this form belongs to, and it uses an older enum naming style (`PdcSmart` replaces the `E_PROGETTO_` form).

I'll switch to `TIPO_FILE.PdcSmart` and `Cache.ModuloAbilitato_MessaggioGOPRO(E_MODULI_DALNOTIX.PDCSmart, False)`. That matches the rest of the form, rather than keeping a local unqualified helper alive. The documented order stays the same: module check first, then pending edit, then demo mode, and any failure leaves the files untouched. The same pass needs `Elementi.Comune` qualification and the renamed `E_INTERVENTI_LEGGE90` member. Other uses of the old names probably still need a look.

A test should pin down two things. First, saving with the PDC Smart module disabled returns False and leaves the files untouched. Second, an updated save records `PdcSmart` as the recent-file type.